Each multiplayer test has to call FB.Logout() itself before signing in. If a test leaves that call out, Facebook state from an earlier test carries over and results depend on test order. Every test should start from a signed-out Facebook session without doing anything for it.

Right now the SignIn helper in MptestTests, the SignedIn helper in TransportErrorTests, and at least one MptestTests test that runs as fbUser "prova7" each call FB.Logout() first. After that they click "facebook init" if it is enabled, then "facebook connect". So whether a clean session exists depends on each caller remembering the logout, which is fragile and repeated. A better place for the logout is the shared setup that every test already uses, probably the Run constructor or disposal. Then each test gets a fresh Facebook session no matter how it signs in.

Once the logout lives in Run, I can drop the explicit FB.Logout() calls from these helpers and tests. The remaining steps stay the same: the conditional init click and the connect click. I still need to look at Run and find where logout fits, probably before the fbUser is applied. A test should show that the "prova7" case still reports "Session created: Test prova7, facebookId: prova7" and leaves "facebook connect" disabled, and that the helpers still work when tests run back to back.